The category ordering test in the admin suite asserts exact ListOrder values: it expects the second-added category's ListOrder plus 2 to equal the first's. That ties the test to how ordering numbers are assigned internally, not to what users see. The test should check only relative position in the category list and that moving a category changes its position by one.

Right now Categories_are_added_ordered_and_deleted adds two categories and then asserts that b's ListOrder plus 2 equals a's ListOrder. This bakes in a gap of 2 between stored ListOrder values, which is an internal detail. It then clicks CategoryDownButton on b and checks that a's ListOrder is below b's, again comparing raw stored numbers. If the data layer ever renumbers or spaces the values differently, the test fails even though the order users see is correct.

I'll add a small Position helper that takes the list from data.GetCategories(false), casts it to Category, and finds the index of a given ForumCategoryID. The first assertion then says only that b comes before a. For the move, I record a's position, click CategoryUpButton on a, and assert its position is exactly one less. Moving a up is cleaner than moving b down, and it pins the step to one position, not just "a is now above b". FindIndex returns -1 if the ID is missing, so the first check still fails if a was never created. The delete check that follows stays as it is.